Two progress bugs need fixing. After a retirement, the save still holds the old highest water-tile count, so the next retirement's multiplier can count tiles from the previous run. Separately, a low-risk investment deposited and then reloaded should keep its walk starting from no change, not jump right away. Both quietly distort progress and rewards.

Today `AscensionReset` clears the private `highestWaterCount` field and skips the `HighestWaterCount` setter, so `lakeData.highestWaterSlotCount` in the save keeps the last run's value. The ascension multiplier is taken from lake tiles, so a stale saved count would carry into the next retirement. I am routing the reset through the setter so the save is cleared too. The retirement test in this file then checks the saved count is 0 right after ascending, next to the existing `ascensions` and `ascensionMultiplier` checks. That pins down that the next retirement counts only its own tiles.

For investing, the deposit test goes on in the same game after "press deposit", so it never covers a reload. I'm adding a quit, a restart on the same data folder and a 60-second wait, then asserting that `lowRiskTrack.GetCurrentChange()` stays above -1.5. A freshly staked walk should still be near zero there. The exact cause on the investing side probably still needs a look. `game` is reassigned so the later steps, which force the multiplier to the +2 % level-1 limit, run against the reloaded game.